In an HTML grid, a cell whose control renders no tag breaks the page render. The page should still come out, with that cell showing only its own text beside the control. Today the cell's text never reaches the page, and the whole page fails to render.

In the grid's cell rendering, RenderHTML on the cell's control can return null. The code then calls AddStringParam for Control.Css and AddParmsList with Control.ExtraTagParams before it reaches the existing `if (lclHTMLTag != null)` check. A tagless control with no Css still hits AddParmsList on a null tag. Everything after that check, including DoHTMLTag, RenderStyle and the style merge, is already guarded. The fix is to move the class and extra-params calls inside that guard instead of adding a second null check. Setting lclControlContext.HTMLTag can stay where it is, since assigning null is fine.

The 40 HTML grid, the 32 grid and both WAP grids probably share this ordering, so I'll apply the same move in each. Tests should use a cell holding a control that renders nothing plus cell text, and assert that the text "Beside" appears in the page. For WML, they should assert an empty td.